The channel parameter read and write routines report failures inconsistently. When the device gives no answer to "PKR", the caller gets the raw send result back instead of a communication error. The CAN, DIO and AA sub-reads still run after that. A missing answer on a sub-read or sub-write is ignored. A write can still send "PKW" after a channel write failed. A missing "PKW" answer comes back as a positive length. Early returns also leave the last-error value stale. Every failed step should end the operation with a communication or builder error, and the last error should reflect it.

On the read side, the method sends "PKR". If nothing comes back, it stores the non-positive send result in err, cast straight from lResult. That is not a real error code, and the caller cannot tell a timeout from anything else. The CAN, DIO and AA blocks then run regardless, each sending its own request. When one of those gets no answer, err keeps whatever it held before, which may be a success value. So a dead connection can be reported as a partial success.

I want one meaning for "the device did not answer". The comment on the "PKR" path only says the raw non-positive send result is left as the error. I'll use 0xE0000041 there and in each channel block's missing-answer branch. Each channel read should also check err >= 0 before it starts, so the first failure stops the chain. The alternative is to return immediately at every failure. That would mean repeating the cleanup and return handling at several points in the read method. Gating on err is the smaller change and keeps a single exit.

The write side has more problems. In the CAN branch, the early return on a negative err skips setting _LastError, so the stored error goes stale. A missing CAN answer is silently accepted. In the DIO branch, the struct builder's return value goes straight into the length err+5 for SendAndWaitOnAnswer. A negative builder result would give a nonsense length, so it has to return before sending. The AA branch has the same issue with 5 + err and gets the same guard. Each of these returns sets _LastError first.

After the channel-specific block, I'll stop the method when err is non-zero, before "PKW" is sent. Committing the parameter set after a failed channel write makes no sense. This check needs care: it tests err != 0, not err < 0. Every successful branch must therefore leave err at exactly zero. The CAN and AA paths do when the status byte reads None. The DIO path, though, only treats a missing answer as a failure and does not read the status byte. I still need to check what err holds there after a successful send, because a leftover positive length would now block "PKW". The same applies to channel types that take none of the branches. A missing "PKW" answer currently falls through with err holding the positive payload length. It should become the communication error too, and the trace message stays.

A related caller changes in the same spirit. The memory read path now returns the result of FillMemoryStructWithParameter instead of ignoring it, so a failure while filling is no longer reported as success.

Tests should simulate a silent device and pin down several things. A "PKR" timeout returns 0xE0000041 and sends no CAN, DIO or AA request. A timeout on any one channel read returns that code. On the write side, a negative result from the DIO or AA struct builder returns that value, sends nothing, and shows up in _LastError. A failed CAN status means "PKW" is never sent. A "PKW" timeout returns 0xE0000041 rather than a length. A fully answered write of each channel type returns zero and still sends "PKW".